Two test classes, RulesTests and TrainerTests, each keep their own copy of the same setup. One copy starts a run with a chosen Pokemon out as the trainer's partner, and the other spawns a wild Pokemon ahead of the trainer. The copies have already started to drift, with different defaults and comments. Tests in both classes, and tests still to come, should share one setup so scenarios are built the same way everywhere.

Today RulesTests and TrainerTests each have a private With(dex) and their own Wild(dex). Both With copies start a new run and wait 1.5 seconds of frames. They assert that hasStarter is true, call AddStarter, and wait one more second. The two Wild copies spawn a wild Pokemon at the trainer's foot position plus Vector3.forward. TrainerTests takes an `ahead` distance that defaults to 8, and its Jigglypuff test passes 6. RulesTests always uses 8. TrainerTests' Wild is internal, so other classes probably reach it from there. I need to look for callers like that.

I'll move both helpers into the shared Game test class as public statics, next to NewRun and Me. Wild keeps the optional `ahead` parameter with 8 as the default, so both sets of existing calls behave as they do now. The callers change to Game.With and Game.Wild, and the local copies go away. This is a pure refactor. The existing tests should pass unchanged, which also shows that the default distance and the starter ordering are still right.